In the buff classes, several methods store a value in a one-use local variable and return or assign it on the very next line. Examples are the jellyfish jet's starting speed and the buff update result. This adds noise for readers. Tidy these spots so the code reads directly, with behavior left exactly as it is.

In garterexBuff_JellyFishJet.OnAwakeBuff, the dot product of Owner.Weapon.LastWeaponHeadVelocity with -Owner.Weapon.transform.right goes into a local named dot. That local is copied straight into _startVelocityMagnitude and never used again. The same pattern shows up in the base garterexBuff update path, where the result of OnUpdateBuff lands in a bool before being returned. It also shows up in garterexBuff_FixSpeed.CanJoinIn, where the HasBuff<garterexBuff_Hitback> result is stored before being negated. None of these temporaries names anything the surrounding comments don't already explain, so I fold each one into its single use.

Each expression is evaluated once either way, in the same order and with the same arguments. Nothing in the calls changes. The comment above the jet assignment still describes the projection correctly, so it stays. This is a behavior-preserving cleanup, so no new test is needed. Any existing checks on the jet's initial speed, the update return values, or hitback blocking fixed speed should still pass.